On the desktop build the game starts in exclusive fullscreen, a leftover from the phone build where fullscreen just meant the whole screen. Exclusive mode takes over the display and changes its mode. It should fill the screen like it did on the phone, at the display's native resolution, while staying an ordinary desktop window.

Initialize currently sets graphics.IsFullScreen = true right after turning off user resizing. On the phone that simply meant using the whole screen. On a desktop it asks for exclusive fullscreen, which changes the video mode and hands the display to the game. The setting's intent was "cover the screen", so I'll get that by making the window borderless (Window.IsBorderless) and sizing the back buffer to GraphicsAdapter.DefaultAdapter.CurrentDisplayMode's width and height. That covers the display at its native size and the mode never changes. I'll leave a short comment saying the phone's full screen maps to this.

AllowUserResizing stays false, so the size stays fixed. I'll have to check whether something later, such as a video-mode setter like SetVideoMode, overrides the preferred back buffer size and whether ApplyChanges runs afterward. A test should check that after Initialize the back buffer matches the current display mode and the window is borderless instead of fullscreen.